In the editor's Word export, the local variable that holds each newly added PNG image part is named `mainPart`. The name reads as if it referred to the document's main part, which `ctx.Main` already is, and that invites confusion when reading or changing the image-embedding code. Rename it so the name says what the variable actually holds. Behaviour must not change.

There are two places that embed images. One writes a page's frame PNG from `page.FramePng`. The other loops over objects and writes each object's `obj.Png`. Both call `ctx.Main.AddImagePart(ImagePartType.Png)`, feed the bytes through a MemoryStream, and then ask `ctx.Main.GetIdOfPart` for the relationship id. In both, the returned part is stored in a local called `mainPart`. Since `ctx.Main` is the main document part, a line like `ctx.Main.GetIdOfPart(mainPart)` reads as if the main part were looking up itself. That is misleading even though the code is correct. I'll rename the local to `imagePart` in both places. `imagePart` matches what `AddImagePart` returns and matches the `ImagePartType` argument.

This is a pure rename. Each local is scoped to its own block, so neither rename can collide with anything else. I'll leave alone everything around it: the skip for objects with empty PNG data or non-positive size, the `DrawingId` increment, and the EMU extent math with its minimum of 1. I don't see anything else to change, and a rename needs no new test. I'll still run the existing export tests to confirm the build and output are unchanged.